Text constraints currently report too many kinds. A term-set constraint comes back as its own TERMSET kind, and a text bound to a terminology, or a query-only one, comes back as coded text. What is wanted is two kinds only: a text, whether free or drawn from a terminology, is TEXT, and a coded text, whether or not it comes from a term set, is CODED_TEXT. This matters so that every consumer sees one consistent kind for the same value.

Today `DataConstraintType` on the text constraint switches on `_textType`. `TermSetOnly` gives `TERMSET`. `Coded`, `Terminology` and `QueryOnly` give `CODED_TEXT`. Anything else gives `TEXT`. So a term set sits outside coded text, and terminology-bound text is treated as coded. I will reduce this to a single condition: `Coded` or `TermSetOnly` gives `CODED_TEXT`, and everything else gives `TEXT`. That changes `QueryOnly` to `TEXT` as well. I think that is right, but I will check how query-only constraints are used before settling it.

I could instead add `TERMSET` cases to every switch over `ConstraintType`, but merging the kinds is simpler. `TERMSET` and `TERMINOLOGY_CODE` can stay as aliases of `CODED_TEXT` and `TEXT`, so existing references still compile. With those aliases, a test like `DataConstraintType == TERMSET` would match every coded text. The term-set matching code must therefore check `TextType == TermSetOnly` instead. The `TERMINOLOGY_CODE` branch in the name lookup also goes. Tests should pin down the kind returned for each `TextConstraintType`, and check that term-set code matching still works.